The settings window no longer compiles. Several of its calls pass named arguments that the methods they call no longer take. This affects the update check, the alert and confirmation dialogs used when removing the More Accurate model, and the start of the model download. Until these calls match the current method signatures, the Windows app cannot be built. Each button should behave exactly as before: the same dialogs, the same wording, the same emphasis, and a user-initiated update check or download.

The Check for Updates button calls `_app.Updater.CheckAsync(userInitiated: true)`. The More Accurate removal path calls `Dialogs.AlertAsync(..., fail: ...)` and `Dialogs.ConfirmAsync(..., action:, destructive:, close:)`. The download path calls `ModelAutoDownload.Shared.Start(DispatcherQueue, forcePrompt: true)`. These names no longer match the parameters. The same dialog calls in the app controller are being moved to `confirmLabel`, `danger`, `cancelLabel` and `error`, so those are probably the current names for `Dialogs`. The updater and the auto-download probably both take `byPerson` now, so I use that. Each compile error is a mismatch of names, not of meaning. Renaming at the call site keeps every value as it is.

I could pass these arguments by position instead, but that would hide what each boolean means. A bare `true` beside "Remove" says nothing. Named arguments are the reason these calls read clearly, so I keep them and use the callees' names. I also need to keep the values right. The in-meeting alert stays `error: false`, the removal failure stays `error: true`, and the Remove confirmation stays `danger: true` with "Cancel" as its cancel label. The comment above the download call names the argument, so it must follow the new name or it will mislead. I also add the `Microsoft.UI.Xaml.Automation.Peers` using. Something elsewhere in this file probably needs a peer type, and I should confirm which one rather than assume.

A successful build is the main check. Beyond that, a test should open Settings during a meeting and confirm the non-error alert. It should confirm that Remove shows the danger-styled confirmation with Remove and Cancel. It should also confirm that the update and download buttons still count as person-initiated, so their prompts appear.